The data transfer manager in the main app still refers to enum member names that the shared enumerations no longer use. Among them are the old transfer types, backup-service operation names, the "Dev" log priority, the landing screen type and the import activity action. The app should build again against the current shared names. The pre-import backup, the routing from a finished backup back to the right import, the screen switch when no database is open and the activity log entry must all keep behaving as they do today. These paths guard user data during merges and imports.

Today this file switches on EDataTransferType using FenvalixFullMerge, FenvalixPartialMerge and validExternalImport. Before an import it starts a zip backup tagged with FullMergeImportFromBackup, FenvalixMergeImportFromBackup or ExternalImportFromBackup. When the backup finishes, BackupOperationCompleted reads the operation type and calls ExecuteActualImport with the matching transfer type. SwitchPanels sends a ScreenChangeMessage with EClzScreenTypes.Landing. The end of a successful import records EActivityAction.ImportDBFile. Diagnostic lines throughout log at ELogPriority.Dev. None of these names match the shared enumerations the rest of the app is now being moved to. Other view models are getting the same treatment with ESyncType, EUserStartup, EBackupOnDBClose and similar enums, so this file has to follow or the build breaks.

The fix is a rename, not a redesign. Every reference moves to the current member. Full replaces the full merge, Partial the partial merge, and Import the external import. On the backup side, FullImportBackup, PartialImportBackup and ImportBackup take over. Home replaces Landing and Imported replaces ImportDBFile. I could add a translation layer or keep aliases for the old names. That would leave two vocabularies for the same states and would hide mismatches. Moving to the shared names directly keeps the switches honest, and the compiler catches anything I miss.

The part I have to get exactly right is the pairing. The transfer type chosen before the backup decides which backup operation is tagged. BackupOperationCompleted maps that operation back to a transfer type. Full must go to FullImportBackup and back to Full. Partial must go to PartialImportBackup and back to Partial. Import must go to ImportBackup and back to Import. The old names were not symmetric: the partial merge was tagged FenvalixMergeImportFromBackup, not something with "Partial" in it. A mechanical rename could easily cross two arms. The same pairs appear twice before the backup: once where oType is chosen and once in the StartZipAction calls. Both places must agree. The unknown-type path that aborts, and the default arm in the completion switch, stay as they are.

ELogPriority.Dev has no direct counterpart in the new set, and I map it to Information. That is a behavioural choice. These lines include backup paths, wizard open and close, and the error line before LogException. They will now be written at whatever Information means in the logging setup. I still need to look at how LogUtil filters by priority, to judge whether this makes the log noisier. Elsewhere ACTIVITY_DIAGNOSTIC_LOG is going to Information too, so at least this is consistent.

Beyond this file, every caller that passes a transfer type into this code has to use the new names. One view model currently passes LimitedFenvalixTransfer and will pass Partial instead. That folds it into the same path as a partial merge. I should confirm that the partial-merge branch in the import switch is really what that caller needs. The BackupService side also has to accept the renamed operation values, and any persisted or serialised form of these enums probably deserves a check.

A test should pin the round trip. For each of the three transfer types, start the pre-import backup with a stubbed backup service. Assert the operation type passed to StartZipAction. Then feed a successful BackupSvcResultMessage carrying that operation type into BackupOperationCompleted and assert that ExecuteActualImport receives the original transfer type. It should also check that SwitchPanels sends Home for both old and new values, and that a completed import records Imported.